The coordinate conversion form does not build cleanly: the clamped UTM X and Y values are assigned into Double variables without an explicit conversion, which strict typing rejects. It should build again without changing behaviour. X must still be clamped to 100000..999999 and Y to 1000000..9999999, both in batch conversion and when editing grid cells.

In frmCambiaCoordena, the row loop reads X and Y from oFila and clamps them with fMax and fMin before calling miclsCoorde.Utm2Utm. The cell-edit handler clamps fValor the same way, choosing the bounds by nColu. All three targets are Double, but what fMax returns is probably not typed as Double where these helpers now resolve, perhaps Object or a generic numeric type. That implicit narrowing is what stops the build. The pintaPunto call in frmSimbolo now has to be qualified as funGDI.funGDI, so the shared helpers have probably moved, and fMax and fMin may have moved with them.

I'll wrap each clamp result in CDbl rather than change fMax's signature. Other callers may depend on that signature, and a local cast keeps this fix to one file. Both the inputs and the bounds are whole numbers or Doubles, so the cast loses nothing. I still need to check other call sites of fMax and fMin across the project for the same error. A test should pin that X = 50000 converts as 100000, that a Y above 9999999 ends up at 9999999, and that in-range values pass through unchanged.